In the repeater dissolve code, the loop over syszonesIterationInfo names the other iteration's key `id2`. That name says nothing, so the set-zone/reset-zone interlock comparisons against the current iteration are hard to read. Rename it so the intent is obvious, with no change in behaviour.

Inside DissolveInfoRepeater, I loop over syszonesIterationInfo and take each key into a local called `id2`. I then compare that value to iteration.Iteration three times. When it is equal, I skip it. When it is greater, I add an interlock on zoneId, the set zone. When it is less, I add an interlock on zoneInvertedId, the reset zone. The key is really the number of another iteration, or pass. Calling it `id2` hides that it is compared pass by pass, and the existing comment about higher and lower pass numbers has to do the explaining.

I'll rename it to `otherIteration` everywhere it appears in that loop. The comparisons stay exactly as they are: `==` skips, `>` takes the set zone, `<` takes the reset zone. So no behaviour changes, and no test needs to change. Existing tests for the interlock operands should still pass unchanged. Similar vague locals elsewhere (`b1`, `item1`, `parcoll`) are getting the same kind of clean-up alongside this one.